Loading an older or partial save crashes or corrupts state when a section the loader tries to enter is missing or malformed: the array element is out of range, is not an object, or the key is absent. The loader should treat such a section as empty, so reads inside it fall back to defaults, and leaving the section should return cleanly to where the loader was.

Right now the enter-subtree method in SaveGameJsonLoader silently does nothing when itemName is null or the target is absent. For arrays it only checks that the token is a JArray. It then indexes by arrayElement with no bounds check and casts the element to JObject, so an index past the end or a non-object element throws. When the method simply returns without moving, loadedData stays on the parent. Reads inside the "subtree" then hit the parent's keys, which can be wrong. Worse, LeaveSubtree climbs loadedData.Parent and ends up one level too high, or meets a null parent at the root.

I want every failed entry to still push a level. I'll remember the current loadedData on a stack and swap in a fresh empty JObject, so lookups inside return nothing and the usual defaults apply. LeaveSubtree pops first if the stack is non-empty, otherwise it walks Parent as before. Nested entries inside a missing subtree also fail and push, and they unwind in LIFO order, so the stack stays consistent. Walking Parent is no use for the empty object because it is detached. Tests should cover: an out-of-range index, a non-object array element, a missing key, a null itemName, and nested missing sections. In each case loadedData should be back on the original object after the matching leaves.